The serializer-generation task's test doesn't check that types from assemblies passed through IncludeList end up in the generated serializer source. Without that coverage, a regression that drops included assemblies would go unnoticed. The test should show that an included assembly's XmlRoot types get serializers alongside the main assembly's.

The existing test compiles a Shop assembly whose Order type references Second.Item and System.Drawing.Point. It builds with From='bin' and ReferenceList='System.Drawing.dll'. It then asserts that ItemSerializer appears in Shop.XmlSerializers.cs and that the log mentions Second.Item. A later build exercises ExcludeList with NoCompile. Nothing touches IncludeList, so that path of the task has no coverage.

I'll compile a small separate Extra assembly holding an XmlRoot-marked Note class. Shop does not reference it, so the only way Note can reach the output is through inclusion. I'll add IncludeList='Extra.dll' to the same first build rather than write a new test. That keeps the setup shared, and it checks that inclusion works together with reference resolution, not in isolation. The test should then assert that NoteSerializer appears in the same generated file, while the existing ItemSerializer and log assertions stay as they are. The later ExcludeList build needs no change. I probably only need to touch this test file, assuming the task already honours IncludeList.